The static field in Module1 that holds the generator whose log receives error messages has an opaque name, `aet`. Readers of the error-message writers and of the generator open/free code cannot tell what it refers to. It should get a descriptive name, and error reporting should behave exactly as it does now.

The field `aet` is a static CS7AdbGen pointer. It is set when a generator is opened and cleared on free, but only when the generator being freed is the current one. Both WriteErrorMessage overloads check it for null and drop messages silently when it is null. Otherwise they pass the ErrorState at byte offset 16 of that generator to `aur`, then call `cgi`. The string overload frees its ANSI copy between those two calls, and the comment there already says `cgi` must not depend on it. Nothing is broken. The name just says nothing, so I'm renaming it to `activeGenerator`, which matches its doc comment. I'll leave `aur` and `cgi` alone here. Their names are unclear too, but renaming them is a separate step.

This is a pure rename with no change to behaviour. Every reference has to change: the declaration, the assignment in the open path, the compare-and-clear in the free path, and both writers, including the comment that names the field. Since it is a private static inside this partial class, the compiler will flag any reference I miss. Other partial-class files may still use it, so I'll search the whole project. For tests, existing coverage should be enough. A test should confirm that messages written after the generator is freed are dropped, and that freeing a generator that is not the current one leaves the current one in place.